There is no way to control which entries a filter cell's operand drop-down lists. Every grid shows the same fixed set, and the result can be cluttered or unsuitable for some columns and data. Users want a setting on the override, `FilterOperandDropDownItems`, that chooses which items the operand lists offer. It must behave like the other override settings: it has a default, it is serialized only when changed, it can be reset, and it raises property-change notification. The band-level code that builds and lays out filter rows has to be able to honour the setting.

On the override side, the new setting follows the existing `FilterUIType` pattern. It is a backing field initialised to `FilterOperandDropDownItems.Default`. The setter returns early when the value is unchanged and otherwise calls `NotifyPropChange` with a new `PropertyIds.FilterOperandDropDownItems`. It has a `ShouldSerialize` method that compares against `Default`, and a `Reset` method that does nothing unless a value is set. The aggregate serialization check and the reset-all method must both include it, or a designer-saved layout would drop the value and `Reset` would leave it behind. The enum and the new `PropertyIds` member are needed too, and I still need to confirm where they are declared.

Honouring the setting means code outside the band class has to reach band state directly: the columns collection, the `inAddNew` flag, the row grid-bag layout manager, and the three grouped layout managers for rows, headers and summaries. It also needs `dontVerifyRowLayoutCache`, `rowLayoutAutoSizeAutoHeightCacheVersion` and the style `propertyCache`. All of these are private today, so that code cannot see them.

I am widening these fields to `internal` rather than going through the public accessors. The `dontVerifyRowLayoutCache` flag, alongside `inVerifyRowLayoutCache` and the cache version counters, suggests that at least some of the public accessors run row-layout cache verification or other work. Calling them from filter-row or layout code could re-enter that verification or bump cache versions at the wrong moment. Raw field access avoids those side effects. Adding new internal wrapper properties for each field would be tidier, but it would add boilerplate to an already large class for no change in behaviour. Making the fields internal keeps them invisible to consumers of the assembly. Everything else, including `groups`, `sortedColumns`, the header and summary grid-bag managers, and the cached summary layout managers, stays private.

The cost of bypassing the accessors is that any lazy initialisation they do is skipped as well. Callers will probably see `columns`, the layout managers or `propertyCache` as null before first use, so each caller has to check for null itself. Callers that set `dontVerifyRowLayoutCache` must restore it on every path, including exceptions, or the band will stop verifying its layout cache. Callers that touch `rowLayoutAutoSizeAutoHeightCacheVersion` must only bump it, never reset it, so that existing version comparisons stay valid. Code reading `inAddNew` should treat it as read-only.

Tests should pin down that `FilterOperandDropDownItems` defaults to `Default` and that `ShouldSerialize` is false at the default. Setting a value should flip `ShouldSerialize` to true and raise exactly one notification. Setting the same value again should raise none, and `Reset` should restore the default with a single notification. The override's aggregate `ShouldSerialize` and its reset-all path should both reflect the new property. A further test should check that the filter cell's operand list actually changes with the setting. Changing it must also leave row layout and auto-height sizing of the filter row working.